When an enemy has the Strength buff, its attack keeps growing every turn the buff lasts, and the extra never goes away after the buff ends. The buff should raise attack by a fixed amount: half the buff's value, applied once. Attack should drop back to its base value as soon as the buff is cured or runs out.

In the per-turn update, after the Akari distance is recomputed, the enemy checks isBuffed(EBuff.Strength). If it is set, it adds mStatus.BuffState[19] / 2 straight onto mStatus.Attack. Nothing ever subtracts that amount, so each turn piles another half-buff onto Attack. When the buff is cured, the check just stops adding, and the inflated value stays. Recomputing Attack from the enemy data each turn would mean reapplying the zone correction and whatever else touches mStatus. The simpler option is to remember what was added. I'll keep a private field, mStrengthBonus. Each turn I subtract it, reset it to zero, and then, if the buff is still active, set it to BuffState[19] / 2 and add it. I also reset it to zero where mStatus is copied from the enemy data, so a fresh status never has a stale bonus taken off it.

The test should give an Angora (base attack 2) Strength 12 and wait several turns. Attack should stay at exactly 8, not climb. After cure, and one more turn, it should be back to 2.